Every generated read method in PCustomDataType wraps proto_util.readUByte in a (byte) cast before assigning to fields such as status, rewardState, job and sex. These casts are noise repeated across many types, and they could hide a truncation. Single-byte fields should be assigned directly from the reader.

Today each read method, here for the adventure record's status, rewardState, job and sex, calls proto_util.readUByte and casts the result with (byte). The cast suggests the helper hands back something wider than a byte. That forces every caller to narrow the value by hand. An explicit cast also converts silently if the helper ever returned a value outside 0–255. The same pattern shows up in the type/val pair, the trump star, and the market item fields transLvl, transExp, elemType and prefix.

I'd rather fix this at the source than keep adding casts. The reader helper should produce a byte, so call sites assign it directly. With the casts gone, the compiler checks the types instead of every caller. Before I remove the casts, I still need to confirm what readUByte returns and what types these fields are, or the direct assignments won't compile. All the other read and write pairs need the same sweep. A round-trip test should write values like 0 and 255 into each byte field, read them back, and get the same values. It should also check that the bytes that follow, such as roleId and level, still line up.